When a KvmPort SettingsChangedEvent is decoded from JSON-RPC, the fields inherited from its base event type can be written to the wrong object and lost. The decoded event should carry every inherited base field, along with oldSettings and its other fields.

The decoder for SettingsChangedEvent either uses the value object passed in as vo, cast to SettingsChangedEvent, or, in the branch before the else, probably builds a fresh instance. It then calls base.DecodeValObj with vo instead of returnValue. When vo is null or is not the object being returned, the base-class fields are decoded onto the wrong target. The event that comes back then has oldSettings and the other derived fields set, but its inherited fields stay empty. When vo is already the instance, the two agree, which is probably why the bug goes unnoticed.

The fix is to pass returnValue to the base decoder, so that base and derived fields land on the same object. Other generated decoders of this shape probably need a look for the same mistake. A test should decode a SettingsChangedEvent with no preexisting value object and assert that both the inherited base fields and oldSettings are populated. A second case should pass an existing instance and check that it still behaves as before.